In the program editor, a channel whose service type is "RADIO" is never mapped to SERVICE_TYPE.RADIO. The case label is "RADIO " with a trailing space, so the match fails. Radio channels need to keep their correct service type when they are added or edited.

The Select Case that sets m_Service_Type on All_Channel_after_add(count_channels_with_added_channel) compares the incoming type name against string literals. The RADIO branch uses "RADIO " with a trailing space. A plain "RADIO" therefore falls through, and that channel probably keeps whatever default it had. The neighbouring labels, such as "KIOSQUE" and "RADIO1", have no stray space, so this one is just a typo. I'm fixing the literal rather than trimming the input, because trimming would change how every other case compares, with no sign that it's needed.

The same "RADIO " literal also appears where Channel(ind).m_Service_Type is assigned, and in two places that set t_Service_Type.SelectedIndex to 138. All four need the same correction so that reading, editing and adding agree. I still need to check that the combo box item text itself is "RADIO" and not "RADIO ". A test should check that "RADIO" maps to SERVICE_TYPE.RADIO and index 138, and that "RADIO1" still maps to RADIO1.